The HDP selection screen fills its grid wrongly. In both the card-style list and the achievement-style list, items go missing, some show twice, the first row never appears, and in the card list the full rows are created empty. Each row should hold five items. Every configured item should appear exactly once, in list order. Full rows should come first, then one partial row with whatever is left over. Players currently cannot see or pick some of the entries they own, so both lists need to show the complete set correctly.

Both builders follow the same pattern. They compute a count of full rows and a remainder, instantiate one row prefab per full row and fill its slots from `hdpList`, then fill a trailing row for the remainder. In `BuildHdpRowsWithCards` the row count is `Count / 4` but the remainder is `Count % 5`. The row loop starts at `i = 1`, the inner slot loop runs `j < 0` so it never fills anything, and items are fetched at `i * 2 + j`. `BuildAchievementRows` has a similar mix: it divides by 6, takes the remainder mod 4, skips row 0, fills slots 1 to 3 only, and indexes with `i * 8 + j`. The leftover rows index with `p * 2 + i` and `p * 3 + i`.

These numbers do not all agree with each other, so the problem is not one off-by-one. The row width is simply inconsistent. I'm settling on five per row because the card builder's remainder already uses 5, and that matches the slot count I expect on `Im_HdpRow.HdpObjects`. I still need to check that both prefabs really expose at least five entries in `HdpObjects`, or `HdpObjects[j]` will throw.

The fix is to use the same width everywhere in each method. Divide by 5 and take the remainder mod 5. Start rows at 0 and fill slots 0 through 4. Index full rows as `i * 5 + j` and the leftover row as `p * 5 + i`. With those numbers, full rows cover indices 0 to 5p−1 and the leftover covers 5p onward, with no gaps or overlaps. I considered flattening the loop into one pass over the list, creating a new row whenever the index reaches a multiple of five. That would restructure the methods and the separate leftover prefab handling, so I'll keep the current shape and just make the arithmetic consistent. Pulling the width into a shared constant would be tidy, but for now I'm keeping the fix local to the numbers.

Edge cases need care. With fewer than five items, `p` is 0, no full row is built, and everything has to come from the leftover row. With an exact multiple of five, `y` is 0, so the leftover block should not create an empty row. Its guard condition and loop bound aren't in the part I'm editing, so I'll confirm they use `y` and skip the row when it is 0. An empty list should produce nothing at all. The other row builders in this form probably have the same kind of width mismatch and deserve a look so the screens behave alike.

A test should feed each builder lists of 0, 4, 5, 12 and 15 items. It should check the number of row objects under `ListRoot`, and that the sequence of assigned `Hdp` or `Model` IDs across slots equals the source list exactly once, in order. For 12 items, that means two full rows and a leftover of two.